After a sampling time is picked for a remote node, the node's sampling label should show the new minutes and seconds. Once a minute picker has been created and closed, picking seconds again leaves the label stuck on the placeholder text. The label should always update whenever no minute picker is open.

In the seconds handler for node 04, the code disposes comboBoxBoxConNode04SamplingSecond. It then rebuilds labelConNode04Sampling from Convert_SamplingTime(PDAT_M1Parameter.Remote[4].Sampling), but only when comboBoxBoxConNode04SamplingMinute is null. Disposing a control does not set the field back to null. So after the minute combo has been created once and closed, this check never passes again. The label is then never rewritten here, and nothing else redraws it. The check should also accept a disposed minute combo, using IsDisposed next to the null test.

I'd rather do that than null out the field wherever the minute combo is disposed. That would mean finding every dispose site, and a single missed one brings the bug back. While the minute combo is still open and not disposed, the label keeps its current text and the minute handler is left to rewrite it, same as before.

Nodes 00, 03, 05, 06 and 07 have the same null-only check, so they get the same fix. A test should open the minute picker and close it, then pick seconds again, and check that the label shows the formatted minutes and seconds.